The parameterless list loaders, such as CRUD.SchoolDegree() and its counterparts for courses, schools and exchange rates, each hard-code page 1 and a page size of 25. The default paging should be defined once and shared, so it stays consistent and can be changed in one place.

Today CRUD.SchoolDegree() with no arguments calls Models.SchoolDegree.ALL("", 1, 25) and maps the result through DTO.SchoolDegree. The same literal pair 1 and 25 appears in many sibling loaders: Course, School, ExchangeRate, Todo, BillPeriod, CourierTeam and others. Nothing ties these numbers together. Changing the default page size means hunting down every copy, and it is easy to miss one and end up with lists that page differently. The overload that takes SearchID, Page and PageSize already lets callers choose, so only the no-argument defaults matter here.

I'm putting the defaults on MyCode.Utils as PageNumberDefault and PageSizeDefault and replacing every literal with them. I'm not adding default parameter values to each ALL method, because each model has its own, and that would spread the defaults out again. These are probably best as const or static readonly values set to 1 and 25 so behaviour does not change. Some files already resolve Utils unqualified, others need MyCode.Utils, and the remaining loaders still need a sweep. A test should check that SchoolDegree() returns the same rows as SchoolDegree("", 1, 25).